The demo program and the elevator tests each set up the same elevator by hand: a three-tile lift that rises 2 units at one unit per second with a half-second delay. The two copies can drift apart. One shared way to build this standard elevator is wanted, so the program and the tests configure it the same way.

In Program, the ThangMay lift gets its size, speed, direction, distance and delayTime set inline, and then goes through the same Create loop as the floor, spikes, pad and hook. ElevatorTests has a private Elevator() helper with the same settings at a different position. I'm moving that setup into Level, next to the other piece builders, as Elevator(Vector3 position). It sets the fields and calls Create itself, and the test helper goes away.

Because the shared builder already calls Create, the lift has to leave the array in Program. Otherwise it would be created twice. I build it after the loop runs, and the position stays at (2, -3). The first elevator test still calls Create a second time and then asserts that exactly one ThanhNgang exists. That keeps pinning down that a repeated Create does not build the bar twice. The riding-up test should behave exactly as it did before.